Tests that start the chassis program leave its name and preset-list files behind after they finish. A later test, or a later run, can then start with stale state from the one before. Each test should clean up the program's files when it ends, so every test starts clean.

Right now the only cleanup of NameFile and PresetListFile happens at start-up. When the start method is called without keepFiles, it deletes both files before creating Folder and launching the stub. ChassisTest.Dispose only calls Chassis.Stop. As a result, whatever the last test wrote stays on disk beside the test host. A test that starts with keepFiles set on purpose would then inherit files from an unrelated earlier test, and the directory is left dirty after the suite ends.

I'll move the two deletions into a small public static method on Chassis. The start path calls it in the same place, so start-up behaviour stays the same. Dispose calls it after Stop, so the program is no longer running and holding the files. File.Delete does not throw when a file is missing, so calling it twice, or when a test never created the files, is fine. The summary comment on ChassisTest should also mention the deletion. A useful check is that a test which writes a preset leaves no preset-list file after disposal.